The AxWebPDFLib ActiveX wrapper for the WebPDF control does not build against the WebPDFLib interop types. Its short convenience overloads, the ones that leave out the unit type or timestamp type, fill those arguments with `SealPageUnitType` and `SealTSType` member names that the interop enums do not define. Examples are InsertSeal, InsertSeal_Pack_2, SealKeyWord, OpenNetFile3, OpenLocalFile3 and BeginBatchSeal.

The wrapper should compile again, and those overloads should pass pixel units and "no timestamp". That matches the defaults the control's own interface declares, so hosts that call the short forms get the same behaviour as calling the control directly.

Each short overload in the AxWebPDFLib wrapper works the same way. It first checks that the underlying `ocx` is live, throwing `InvalidActiveXStateException` if it is not. It then forwards to `this.ocx` with a hard-coded value for the omitted enum argument. Those hard-coded values are `SealPageUnitType.ut_Pixel` and `SealTSType.ST_STANDARD`. The WebPDFLib side does not use those names. Its interop declaration of InsertSeal gives `SealTSType.SEAL_TS_NONE` as the default for `eSealTSType`, which tells me the enums follow a `SEAL_…` naming scheme. So every one of these call sites is a compile error against the current type library wrappers.

The fix is to substitute the member names the interop actually exposes: `SEAL_PAGE_UNIT_PIXEL` for the unit type and `SEAL_TS_NONE` for the timestamp type. The unit-type substitution is a straight rename, since "pixel" is clearly what the old name meant. The timestamp one deserves a moment's thought. `ST_STANDARD` reads like "apply a standard timestamp", and `SEAL_TS_NONE` means none. I am choosing `SEAL_TS_NONE` because it is the value the control's own interface declares as the default for that parameter. The wrapper's omitted-argument overloads should mirror the COM default rather than invent a different one. I should still look at the `SealTSType` enum body to confirm there is no separate "standard" member that callers might have been relying on. If there is one, that is a deliberate behaviour question for another time, not something to fold in silently here.

I considered an alternative: have the short overloads delegate to the full overloads in the same class, or lean on the `Optional`/`DefaultParameterValue` attributes and omit the argument. That would avoid naming the enum member at all in the wrapper. But the wrapper is written in the usual AxImp style, where each overload calls `ocx` directly with explicit arguments. I would rather keep that uniform shape and just use the correct names. It keeps the change mechanical and easy to review.

The affected overloads are InsertSeal_Pack_2, InsertPageSeal_Pack (which also passes 0, 0 for the page range), OpenNetFile3, SealKeyWord2, OpenLocalFile3, InsertSeal_2, InsertSeal2_2, InsertSeal, InsertSeal2, SealKeyWord and BeginBatchSeal. InsertSeal_2 and InsertSeal2_2 take both enums, so both arguments change there. BeginBatchSeal still returns the `BatchSealInfo` from the control unchanged.

The wrapper also relies on interop types being complete. It needs the `WebPDFCtrl` coclass interface, `BatchSealInfo`, and `PDFBookmarks`. It needs the `_IWebPDFCtrlEvents_Event` interface with its six events and the event provider that implements them and unadvises on finalize. It also needs the setter-only properties `AsynMode`, `FormFileParam`, `ServerFileName`, `LocalFileName`, `ExceptionMode` and `OpenFlags` on both `IWebPDFCtrl` and `WebPDFCtrlClass`. All of that has to land together, or the wrapper still will not build. The InsertSeal default attribute in `WebPDFCtrlClass` also drops its `(int)` cast in favour of the enum value itself. I should make sure that form still compiles under the project's compiler settings.

For verification, the first bar is that the wrapper and interop project builds cleanly. Beyond that, a test with a stubbed or real control should pin down two things for each short overload: the forwarded unit type is `SEAL_PAGE_UNIT_PIXEL`, and the forwarded timestamp type is `SEAL_TS_NONE`. It should also check that calling any of them before the control is created still throws `InvalidActiveXStateException` with the method's name.